Rewarded video ads never play. The ad manager reports that no video is ever ready, so the main screen's ad dragon can never pay out. Players should be able to watch a reward video from the ad network and get paid only when they finish it.

Right now TgsdkMgr.IsAdReady always returns false. ShowAd therefore always shows the "AdNotReady" warning and returns, and nothing ever calls OnVideoFinished except tests. The class comment already says what is missing: a network that reports when its video closes. I want to wire in the TGSDK from the Together namespace. Readiness should come from TGSDK.CouldShowAd for a single reward scene. ShowAd should call TGSDK.ShowAd for that scene once the ready check passes. The close result should be routed to OnVideoFinished. I register TGSDK.AdCloseCallback in the constructor because Instance is a static singleton, so the hook is set exactly once. I pass only couldReward along, since OnVideoFinished already decides whether to pay.

The test should drive the real UI path through the dragon and the AdvertisementDlg play button. A video closed early must leave the player export unchanged. Each finished video must raise RewardTimes by one and refresh the coin/gem display, until the daily count runs out and the dragon hides. After that, a late finish must pay nothing.